Cloud-save loading does not follow the player's Google Play Games sign-in state. Signing in or out can happen through the sign-in button, and signing in can also happen through the achievements or leaderboard buttons, but the load button does not find out about any of these. Loading should only be attempted once the player is actually signed in, and should start working as soon as a sign-in succeeds from any of those buttons. Separately, sharing the end-of-game screenshot should declare the attachment as a PNG image, and tapping the share button twice quickly should open the share sheet only once.

Today every Play Games entry point reports its result only through `btn_sign.google_sign` and the sprite on `sign_btn`. That covers the sign button's own authenticate callback, its sign-out branch, and the authenticate callbacks inside `btn_archive` and `btn_ranking`. The cloud-save side has its own notion of whether the user is signed in, and nothing keeps it in step. So the load button can't reliably tell whether a read should be tried.

The fix is to set `cloudsave_script.userSignedIn` next to every write of `google_sign`: true on success, false on failure, and false after `SignOut`. I prefer this to having the cloud-save code read `btn_sign.google_sign` directly. The cloud-save script then doesn't depend on a UI button class, and its flag is written at exactly the same points as the button state. That's a little duplication, but there are few places to keep in sync and they sit side by side. I still need to check that the cloud-save script's load path really gates on that flag, and that the flag's default is false, so a fresh launch doesn't try to load.

For the tests I'm extending `SignInAchievementsAndLeaderboard`. The first tap on the sign button does not leave the player signed in; the second sign-button show still reports `btn_img_0`. So I'll tap `load_btn` right after that first attempt and assert the answer does not contain "Failed to read binary data". Then, after the second sign-in and a frame, the sprite is `btn_img_1`, and a second `tap load_btn` should contain that message. In the test host there is no real saved game, so this failure text is probably the visible sign that a read was actually attempted. The achievements and leaderboard answers keep their existing frame indexes, since the new taps are not `frames` commands.

The screenshot share needs two more guarantees. The intent should carry `setType(image/png)`, because the shared file is a PNG and receivers use the type to pick a handler. And a double tap on `end_screenshot` must not fire `currentActivity.startActivity` twice. I'll change the `EndScreenshot` script to tap the button twice in a row. In the share test, I'll replace the plain check that `startActivity` appears with a check that its first and last occurrences are at the same index, meaning it appears at most once. The guard that enforces this probably belongs in the screenshot/share script; I need to look at how it tracks an in-flight share so a later, deliberate share still works.

Edge cases to keep in mind: a sign-in that fails from the achievements or leaderboard button must also clear the flag, not just leave it stale. A sign-out followed by a load must not attempt a read. The existing screenshot assertions (`EXTRA_TEXT`, `EXTRA_SUBJECT`, the file URI and the PNG contents) must still hold with the extra tap, since the file path and intent extras shouldn't change.